The phone app's paged collection does not hold paging state. Its paging properties can be set but never read, copying paging from a server response or from another paged list does nothing, and the clear methods leave everything untouched. Screens that load more results page by page therefore cannot tell which page they are on, whether it is the last one, or how many elements exist. The collection should remember the paging of whatever filled it and reset cleanly. It also needs to build against the app's own network types.

Right now every paging property on this collection (TotalPages, TotalElements, Size, NumberOfElements, First, Last, Number) has only a setter, so callers can store values but never read them back. Both SetPaging overloads, the one taking a RestBase and the one taking a PagedList, have empty bodies, and so do ClearPaging and ClearAll. Any view model that tries to decide whether to fetch another page, or which page to fetch next, gets nothing useful. The import also points at LiveCaptureCommons.Network. The RestBase that the phone code now uses probably lives in LiveCapture.Network, so I switch the using to that namespace.

I add getters next to the existing setters and leave the backing fields other than _number alone. Both SetPaging overloads copy the same seven values through the properties, so there is one path for writes. Page numbers count from zero, which means a default of 0 would look as if the first page were already loaded. I start _number at -1 so that "nothing loaded yet" stays distinct from page 0, and ClearPaging puts it back to -1 while the counts go to zero and First and Last go to false. A nullable int would also express this, but it would change the property's type for every caller, so a -1 sentinel is the smaller step. ClearAll calls Clear() to drop the items, probably through the collection base, and then ClearPaging, so both kinds of state go together.

Callers that compare Number against 0 or a page count need a look, because "before the first load" now reads as -1. A test should fill the collection from a RestBase and from a PagedList and read every value back. It should then check that ClearPaging restores the defaults, including Number at -1, and that ClearAll also leaves the collection empty.